On devices whose system locale uses a comma as the decimal separator, such as Portuguese, the jackpot values and limits from the server are read wrongly or make the sync fail. The accumulated values sent back to the server are also written with commas. A malformed server reply during a payout request can leave the machine stuck "communicating". Triple-tapping for a payout with zero credits still goes to the server. The prize selection can keep retrying when the candidate prize is zero. The machine should behave the same on any locale and recover cleanly from these cases.

Every numeric value the server sends for the jackpots goes through a bare double.Parse, which uses the device's current culture. This covers the accumulated "acumNmed" values, the "min" and "max" limits, "porcent_acumu", and the positional fields in the resposta array. The server writes decimals with a dot. Under a culture like pt-BR the dot is a group separator, so "12.50" probably becomes 1250 or throws. That would corrupt SetAcumulado, the Ini/Max limits and the HM PlayerPrefs, which are scaled by 100 and cast to int. The realtime polling URL has the reverse problem: concatenating acumMin, acumMed, acumMax and acumMax2 into the string formats them with a comma, so the server gets numbers it probably can't read.

I will pass CultureInfo.InvariantCulture to every double.Parse in both the JSON path and the split-string path. I will also format the four values in the verificar_realtime_novo.php URL with ToString(CultureInfo.InvariantCulture), which needs a System.Globalization using. Changing the thread's culture at startup would be broader. It would also change how the UI formats money, which I don't want to touch here. The int.Parse calls for versions, centavosbingo and matematica_slot are integer-only, so they are fine under any culture and stay as they are.

The coroutine that handles the payout response calls JSON.ParseString directly on the response text. If the body is not valid JSON, for example an HTML error page or something truncated, the exception ends the coroutine. That happens before comunicando is reset, so the machine looks busy for good. I will wrap the parse in a try/catch. On a null result I will clear podeCobrar and comunicando and yield break. That leaves the state the same as after a request that never went out, rather than guessing at a success or failure branch for either tipo.

In the click handler, three clicks with !sPgt set comunicando and pediuCobrar and start a payout request even when MPlayer.Coins is zero. Asking the server to pay out nothing is pointless, and it briefly locks the UI. I will add the Coins > 0 condition to that check. I still need to confirm that the cliques counter is reset on both paths, so the taps don't pile up while the balance is zero.

In the prize selection loop, the loop only breaks when Rtp.PodePagar(calc) accepts the candidate. When calc is zero or negative there is nothing to pay, but PodePagar may still say no. The loop then keeps redrawing, and in the worst case it probably never ends. Letting calc <= 0 break straight away treats a no-prize result as always allowed. That is the intended meaning, and it leaves PodePagar untouched for real prizes.

For tests, I would run the settings sync under pt-BR and check that "12.50" is stored as 12.5 and that "acum10med" of "3.25" gives 325 in GrandHM. I would check that the polling URL contains dot decimals under the same culture. Feeding a non-JSON body to the payout coroutine should leave comunicando and podeCobrar false. Three clicks with zero coins should start no request. A zero calc should end the selection loop in a single pass.